Updating a code-form record through the update method in Dal.Base.HisCfg does not save the new values correctly. The wrong row can change, or none at all, so edits to LanguageId, TypeId or CodeFormName are lost. The update should write the given values to the record whose Id matches.

The update statement sets LanguageId, TypeId and CodeFormName, which ends with "[CodeFormName] = @CodeFormName", and then filters with "where [Id]=@Id". The OleDbParameter array, though, starts with @Id, followed by LanguageId, TypeId and CodeFormName. OleDb providers bind parameters by position and ignore their names. So the first placeholder in the SET clause receives model.Id, every later value shifts by one, and the WHERE clause ends up comparing Id against CodeFormName. The update then hits the wrong row or matches nothing, and when it matches nothing the method returns false.

The fix is to order the array to match the placeholders in the SQL: the SET parameters first, then @Id last, with the Value indices changed to fit. I am keeping the SQL text as it is and only reordering the parameters. The insert and other methods in this class probably need the same order check. A test should update an existing record with distinct values and confirm that only that row changes and the method returns true.